Error logging in the middleware service code is stuck on an unclear reference. The catch blocks in the payment classes (order, query, refund, ledger lookup) and in many other services call `GlobalHelper.WriterErrorLogToDataBase` with no namespace. That name probably no longer points clearly at the helper in `Ixdenex.MiddleWare.Business`. The result is either a build failure or logging that may go to the wrong place.

Every such call should go to the Business helper's database error log, and nothing else in the catch blocks should change. Exceptions must keep being recorded in the database as before.

Each catch block in this class calls `GlobalHelper.WriterErrorLogToDataBase` by its short name, passing a key string and a message with `ex.ToString()` attached. The order, query and refund methods then build a result object with `State = -1` and `Desc = ex.ToString()`. The ledger method instead sets `ledger` to an empty string. The first catch block only logs. Which type the short name resolves to depends on the `using` directives and on the enclosing namespace, `Ixdenex.MiddleWare.Service.BLL.BastPay`. If a second type called `GlobalHelper` is now reachable from here, probably the compiler reports an ambiguous reference. Worse, it may bind the short name to a helper that is not the Business one. I still need to confirm which other `GlobalHelper` is in scope.

I could add a `using GlobalHelper = Ixdenex.MiddleWare.Business.GlobalHelper;` alias to each file. I could also drop whichever import brings in the other type. The alias has to be repeated in every file and is easy to miss when files move. Dropping an import may break other code that needs that namespace. Writing the full name `Ixdenex.MiddleWare.Business.GlobalHelper` at each call site is clear on its own line and does not depend on what each file imports. So I'll use that here and in every other service that logs this way. That includes the SMS, CloudPay, Alipay, Monitoer, OtherUtility and Communication classes, and a file that uses no namespace indentation. I'll search the whole project for any short-name calls still left.

One Alipay call assigns the return value: `msg = ...WriterErrorLogToDataBase(...)`. The qualified method must return something that can be assigned to `msg`, just as before. The arguments stay the same everywhere, including the unclear `"str…"` keys and the `new string((char)5598, 1)` key. All code after each logging call is unchanged, so the returned results, the `ledger = ""` fallback and the `return -1` or `return null` paths keep their current behavior.

A clean build is the first check. Beyond that, a test should force an exception in one of these methods and confirm three things. The Business helper writes the entry. The returned object still has `State` -1 and `Desc` set to the exception text. The Alipay load path still returns false, with `msg` set to the helper's return value.